In the heat system diagram, the refrigerant flow animation tracks whichever outdoor compressor reported its speed most recently. If one compressor stops while the other keeps running, the flow disappears. It should show flow whenever either compressor is running, so the diagram reflects the real system state.

Right now each compressor's speed handler, inside Dispatcher.Invoke, scales its background bar height by 0.4867 times the speed and then calls INVRunSttaus(speed > 0). It uses only the speed it just received. The comment there even says the animation follows whichever compressor reported last. So a zero from compressor 2 turns the flow off while compressor 1 is still spinning. The fix is to OR in the other compressor's speed in each handler: compressor 1 checks Odu_CompressorSpeed2 and compressor 2 checks Odu_CompressorSpeed1. The comment needs to change to match. I'm assuming those properties hold the last known speed. That still needs a check, since a handler might run before the property is updated.

I keep INVRunSttaus taking a bool rather than rewriting it. Edge cases: both speeds at zero stops the flow. Either speed above zero keeps it on. Before the other compressor has reported anything, its stored value is probably the default zero, which behaves like today. A test should set one speed positive and then the other to zero, and check that the flow stays on.